Nothing in the test suite checks that a management call made after the web console sign-in actually runs as the signed-in admin. If the host's authorization manager failed to pick up the session, invitations could be recorded under the wrong creator, or the rule that an admin cannot delete his own account could quietly stop applying. We want tests that sign in the way the web console does. They should show that an invitation created afterwards names that admin and lets a computer in, and that his attempt to delete himself is refused.

The test class already has helpers for posting to host endpoints, such as Post, Send and JwtHash, along with the Admin and AdminPassword credentials. What it lacks is a check on the identity that management calls run under after signing in. The host's authorization manager reads the caller from the session. So these tests have to build that session the way the console does: call WebConsoleLogin with the password, then call HandleWebLoginScreenRequest with the StartTwoFactorAuthentication method. The admin has no 2FA, so that second step should finish the sign-in. Both tests need this sequence, so I'll put it in a private SignIn helper instead of repeating it.

The first test creates an invitation through manage/v2/CreateInvitation. Its expiry is one day ahead, written in the "\/Date(ms)\/" form, with maxUsages set to 1. It asserts that CreatedBy equals the admin name followed by " (web console administrator)". That string is the creator label I expect, and the assertion pins it down. The invitation must also actually work, so the test passes its Code to VerifyInvitation with a machine name and expects Valid to be true.

The second test covers the self-deletion guard. I first create a second web console user, so the refusal can't be explained by "last admin" logic and must come from the self check. I then ask to delete Admin and expect BadRequest with the message "Cannot delete user you are currently using". If the session weren't tied to the caller, this would either succeed or fail for some other reason, so the exact status and message are what make the test meaningful. No production code changes here. These tests only pin down existing behaviour.